A device reporting as a DVL is handled as a generic protocol interface adapter, so its DVL-specific behaviour is never used. DVL devices should get their proper DVL handler, so that velocity-log hardware works the way it is meant to instead of being treated as a plain adapter.

The factory switch maps each DeviceTypes value to a handler object. Most cases return a dedicated class: Altimeter, DesertStarSystems_VLT10, ExternalPowerControl, Laser. The DEVICE_DVL case, however, returns Protocol_PRO4_InterfaceAdapter, which is the same thing returned for DEVICE_PROTOCOL_ADAPTER_MUX and for the default fallback. A DVL is therefore created as a bare adapter. This looks like a placeholder that was copied from the mux case and never updated.

The fix is to return a DVL instance for that case, following the pattern the other device cases already use. I'll leave the mux case and the default branch as they are. I still need to confirm that a DVL class exists, that it derives from the same base type the factory returns, and that it has a parameterless constructor like the others. A test should check that asking the factory for DEVICE_DVL yields a DVL object. It should also check that the mux case and unknown types still produce Protocol_PRO4_InterfaceAdapter.